When something in the world turns to face a target, it sometimes goes the long way round. A target more than half a turn ahead of the current facing still makes it turn left, taking nearly a full circle. It should always turn the shorter way.

The left-or-right decision compares the target's angle `pang` with the current `face`. Today the code turns left (`ang = 0.015f`) when `pang > face` or when `pang < face - π`. The second clause handles a target more than π behind that wraps round to the left. The first clause has no upper bound, though. A target lying more than π ahead also counts as left, even though turning right is shorter.

I bound that clause so left means `face < pang < face + π`, and keep the wrap clause as it is. The comment then needs to say that more than π ahead means right. At exactly `face + π` either way is equally short, and the target now falls to the right. Comparing the two angles through a modulo step would work too. I prefer the narrower change because it leaves the existing branch structure alone.

The test should fix three cases. First, a target less than π ahead turns left. Second, a target more than π ahead turns right, which is the case that is broken today. Third, a target across the 2π wrap turns left. Each case is checked by the single 0.015 step in the returned facing. Building the world normally is probably heavy, so the test uses an uninitialised instance to call the turning helper directly.